The policy tests build their reservations with two passengers, Szabó Éva and Szabó Ádám, but leave the adult, child and infant counts unset. That fixture does not look like a real booking. The storno-button test also answers whatever questions come up without checking how many there are. If the storno flow starts asking something extra, for example because of the inconsistent head counts, the test still passes. The fixture should describe a consistent booking, and the storno test should confirm that the user is asked exactly one question before the insurance invoice appears.

The Reservation helper inserts an istClient row and an istReservation row, then adds two passengers born in 1980. The reservation insert lists many columns but not res_Adult, res_Child or res_Infant, so those stay at whatever the schema defaults are, probably NULL or zero. That is two passengers attached to a booking that claims no travellers. Code that compares head counts with the passenger list, or sums them for pricing or insurance, probably sees a mismatch or a zero it would never meet in production. I still need to check what the storno path actually reads.

The storno test queues an answer with Answer(), registers a handler that closes daldelorReservationStornoFinance when it is shown, clicks StornoBTN, and then looks for the child daldelorInsuranceInvoice. Nothing checks how many prompts went through Asked. So an extra confirmation or warning, whether caused by the bad fixture or by a regression in the storno flow, would not be noticed.

I fix the data rather than tolerate the prompt. I add the three count columns to the insert with 2, 0 and 0. That matches the two adult passengers the helper creates, and every test using Reservation gets a realistic booking. I could instead queue a second answer, but that would bake a fixture artefact into the expected behaviour. The values go into the VALUES literal directly, as the other constants do, so the parameter list @p0 to @p6 stays the same. I should check the other tests that call Reservation, because a different head count could change amounts or prompts they depend on.

For the test, I add Assert.Single(Asked) right after the click and before the invoice lookup. That pins the storno flow to exactly one question for a consistent booking with storno insurance. The existing checks on the generated invoice line and its missing policy number stay as they are. If the assertion fails once the counts are set, the extra prompt comes from something other than the fixture, and I need to look at the flow itself.